The perception component creates garbage every frame. Each update builds a fresh array of its sensors to loop over, and each perception pass builds a new dictionary for nearest entities. With many vehicles in a scene this adds steady GC pressure and can cause frame hitches. The per-frame work should run without heap allocations. Sensor updates, shutdown behaviour and perception results must stay exactly as they are now.

Today `Sensors` is an expression-bodied property that returns `new SensorBase[] { expansionJoint, laneDeparture, parking, powerLine, priority, radar }`. So every access allocates, and `Update` reads it once per frame. `Perceive` also does `new Dictionary<MultiTag, Vector3>()` on every call before walking the `Physics.OverlapSphere` results. The other buffers (`sight`, `ahead`, `signals`, `nodes`, `traffic`) are already readonly fields that get cleared and reused. The fix follows that pattern. I make `nearest` a readonly field, clear it next to the others at the top of `Perceive`, and drop the local. For the sensors, I build the array once in `Init`, after every sensor's `Init` call, and store it in a private field that `Update` and `FinalizeInScene` iterate. A static field initializer won't work because the sensor references are instance fields.

`Update` and `FinalizeInScene` both return early while `running` is false, and `running` is set only after the array is assigned. So the null field is never read before `Init`. Removing the public `Sensors` property may break callers elsewhere, so I still need to search the project for uses. If any exist, I'll keep a read-only accessor over the cached array. A test should check that repeated `Update` calls allocate nothing from this component, and that stale `nearest` entries never carry over between frames.